The record multi-select view model no longer builds now that the app has moved to the newer storage and MVVM layers. Its platform check, progress values, transaction call, record-type selector message and link-trait handling still target the old APIs. I want it to compile against the current layers and behave exactly as before. That means the Windows-only bulk Add entry still sits ahead of Select All. Bulk delete must still report progress, run in one transaction that keeps the deletions that succeed, and collect the ones that fail. Related-data selection must still follow link traits.

Today the view model uses `DorneBex.Core.ApplicationPlatform` to decide whether to insert the bulk Add menu item on Windows. Progress during bulk delete is reported through `DorneBex.Mvvm.Progress` (`FromRatio`, `None`, `Complete`). The delete loop runs inside `Storage.DoInTransaction` through a lambda that returns nothing. The related-data picker builds a `RecordTypeSelectorMessage` from the record types alone. Link traits are matched as `TraitData.LinkTraitData`. After the migration these names no longer resolve to the types the rest of the code now uses, so the file is out of step with its neighbours.

Most of the fix is re-pointing names. `ApplicationPlatform` and `Progress` now come from `Mvvm.Core`, and I keep every call exactly as it is. Keeping the calls unchanged preserves the progress sequence: the post-increment reports 0, 0.25, 0.5 and 0.75 for four records, then `Complete` after the transaction. `LinkTraitData` is reachable without the `TraitData.` prefix, probably because the trait-data namespace is now imported directly.

The transaction is the part that changes behaviour. `DoInTransaction` probably now expects the delegate to say how the transaction should end. I return `TransactionCompletionBehavior.Commit` at the end of the delegate, after the per-record loop. Each failed delete is already caught and added to `failedDeletes`, so this keeps today's outcome: successful deletions are committed and failures are reported afterwards. The progress message's cancellation token is still passed through. I still need to check how a cancelled token interacts with the returned behaviour.

The selector message constructor now takes a second boolean. I pass `false`, but I need to confirm in the constructor what that flag controls. It must match how the picker worked before for related data.

Tests should pin down three things. The Add item is inserted at `Count - 1` on Windows only. A bulk delete with one failing record still commits the others and logs only the first exception. Related-data collection resolves link traits through `FetchTargetRecord`.